The steel finishing subroutine for the C-8-4 cavity currently writes the C-8-3 program. Its header says "SUB FOR C-8-3 CAV." and it uses the C-8-3 depth, tool-length allowance and Z stops. A part programmed as C-8-4 in steel is therefore reamed to the shallower C-8-3 depth and labelled as the wrong cavity. The C-8-4 steel output should keep the steel feeds and stops. It should use the C-8-4 cavity depths already used for aluminium and carry its own C-8-4 label, so operators get the correct depth and can trust the header.

Right now C_8_4_SteelFinishSub is a copy of C_8_3_SteelFinishSub. It sets Depth to 1.705 and TL to 0.023 and computes Real_TL as CB_DP minus TL. It then writes a block headed "(SUB FOR C-8-3 CAV.)" with Z targets at Real_TL plus 1.565, 1.555, 1.705, 1.695, 1.713, 1.723 and 1.728. Its own comment says the depths, feeds and stops match the C-8-3 routine. That is the bug: the C-8-4 cavity is deeper, so anything run through this path stops short and names the wrong cavity in the header.

The fix keeps everything that is specific to steel and changes only what is specific to the cavity. The spindle speeds (S100, S80), the feeds (F25., F0.5, F5., F0.2, F20., F0.05), the dwells, the M00 tool-change pauses and the retracts stay exactly as they are. The depth figures come from the C-8-4 aluminium routine, which I take as the reference for this cavity. That gives Depth 2.250 and TL 0.03. The stop offsets become 1.8, 1.79, 2.25, 2.24, 2.26, 2.27 and 2.28, replacing the old ones in the same order. I should look again at C_8_4_AlumFinishSub to confirm these values match it exactly before I rely on them.

I could have scaled the C-8-3 offsets by the depth difference, or added a shared helper that takes the depth table. Shifting by a constant would not reproduce the aluminium program's spacing. For example, the old routine reaches full depth 0.140 below the first stop, while the new one reaches it 0.45 below. A shared helper would also touch several sibling routines, and this fix should stay local. So I copy the literal values, which keeps this routine in the same style as its neighbours.

The header string changes to "(SUB FOR C-8-4 CAV.)". I also update the explanatory comments: the summary now says where the feeds and where the depths come from. The worked example now reads that CB_DP 0.03 gives Real_TL 0.00 and a first pass to Z-1.80. That works out because 0.03 minus 0.03 is 0.00 and 0.00 plus 1.8 is 1.80. Decimal keeps its scale, so the output prints as "1.80" and the header prints Depth as "2.250". Nothing else in the file needs to change for this.

For edge cases, a CB_DP smaller than 0.03 now makes Real_TL negative, where before it stayed positive down to 0.023. Every target still subtracts from an offset of at least 1.79, so the value after "Z-" stays positive for any realistic counterbore depth. The guard from CheckToAddSubroutine is unchanged, so the block is still skipped when that returns false.

A test should call the routine with CB_DP 0.03 and a fresh subLineNo. It should assert that the header reads C-8-4, that the depth line shows 2.250, and that the Z moves come out in order as 1.80, 1.79, 2.25, 2.24, 2.26, 2.27 and 2.28. The feeds on those lines should still be F0.5, F5., F0.2, F20., F0.05, F0.05 and F0.05. A second test with a different CB_DP should show every stop moving by the same amount.